The survey module needs to line up with the renamed basement-availability and question-container enum values. The basement insulation reference should still come out as none when no basement applies, and each question's main container should still be created as the survey-style container.

Right now the basement insulation reference returns BasementInsulationReferenceTypes.None when questionBasementArea.BasementAvailable equals BasementAvailableTypes.NotSelected. CreateQuestion builds the input container with QuestionContainerTypes.Input. Those enum members have probably been renamed or reworked alongside this change. The neighbouring edits point the same way: a null constructor argument gets a cast to CtAbstractQuestion, PartTypes is referenced without its full namespace, and layouts are typed as CtHouseLayoutFormAbstract. So I am switching this file to BasementAvailableTypes.NotApplicable and QuestionContainerTypes.Survey.

The basement check changes meaning, not just spelling. "Not selected" and "not applicable" are different states. I still need to look at how the enum's other values are handled further down, so that an unanswered basement question doesn't fall through to an insulation calculation. CtQuestionContainer probably branches on the container type, so I should confirm that Survey is the case that renders the input view. A test should pin down that NotApplicable yields None, and that the first container created per question has type Survey while the second stays Navigation.